Printing from the evaluation main window can fail because the print fonts are declared but never given a value, so drawing text with them hits a null reference. The fonts should be ready from the start so printing works without any prior setup step.

In frmEvaluationMain, PrintFontNormal and PrintFontNormal_Bold are declared as Font with no initializer, so they stay Nothing unless some routine assigns them. Any print page handler that measures or draws text before that happens fails. The simplest fix is to initialize them at the declaration with the same face and size the other print forms use: Microsoft Sans Serif 8, regular and bold. That way they are usable no matter which path reaches printing. I prefer this over adding a guard in the print routine because the values never change, so a field initializer keeps them in one place. frmEvaluationSubCateg gets the same treatment, and frmMainPrint also needs its fonts, arrays and spacing factors given defaults.

While here, TableMonthlyDistrExpFix and TableMonthlyDistrExpVar look unused in this form. I probably want to remove them, but I still need to confirm nothing else refers to them. Any code that already assigns PrintFontNormal should still be checked, so it doesn't just overwrite the defaults with the same values or dispose them early. A test should open the evaluation form and run a print page without throwing.